The sharing-violation check (an IOException whose HResult is 0x80070020) is duplicated in the file stream, the reader and the writer. Each copy has to be kept identical by hand. I want one shared definition, so that file-lock detection behaves the same in all three and can be changed in a single place.

Right now, when opening the file fails, SpcfFileStream's catch block compares ioex.HResult to unchecked((int)0x80070020). If mFileStream is still null, it wraps the exception in SpcfFileLockException. The reader, guarded by mStreamReader, and the writer, guarded by this.mStreamWriter, repeat the same literal comparison. I'll move that comparison into an internal static IsSharingViolation(IOException) on SpcfFileStream and have all three call it. An internal helper on the stream class fits better than a new utility type: the reader's comment already points to the stream class as the reference. The explanatory comment moves onto the helper as a summary.

The null-stream guards stay at each call site. They are about where the open failed, not about which error code came back. Any other HResult still falls through to the generic wrapping.

Behaviour shouldn't change. A test should still pin down that a locked open gives SpcfFileLockException and that other IO errors don't.